Clean up the PDF data mapping code in the document creation extensions. It has small noise: a temporary variable that is assigned and then returned straight away, and redundant parentheses around lambda arguments. Make it read cleanly without changing any mapped values or behaviour.

In CreateBasketPdfData I build a new TPdfData with an object initializer, store it in a local named data, and return that local on the next line. The local adds nothing: it is never inspected or changed in between. Returning the initializer directly is equivalent. Each property assignment, such as Discount with the invariant culture, DiscountValue through ToExpectedCurrencyFormat, DelayPeriodWaiver and SelectedLanguage, stays exactly as it is. Only the shape of the method changes.

The same pattern shows up in the HTML conversion switch, where the OrderDto case assigns to a BasketPdfData model before returning it. The filter helpers also wrap their Where lambdas in an extra pair of parentheses. I'll tidy those in the same pass so the style matches. The null-propagating ?. calls keep their current semantics. Because none of this changes behaviour, the existing tests that compare generated PDF data for orders and offers should pass unchanged. No new test is needed beyond confirming the mapped fields stay the same.